The routing list of a document (the Tramitações window) has no end-to-end test covering editing, deleting and printing. On Mono, when a step is deleted and the list reloads shorter, the grid tries to keep its old row position, which no longer exists. The refresh can then fail or leave the grid in a bad state. We want the list to reload cleanly after a deletion. We also want a test that proves the whole flow: edit a step's complement, delete a second step after confirming, and see the relation report show only the step that remains.

The list view loads a document's routing steps and binds them through TramitacaoViewSource. Before binding, it also updates _remetente from the last step's Destinatario. On Mono, the grid tries to return to its old position while it rebinds to a shorter list. Suppose the user deletes the second of two steps. The current position is 1, and the new list has only index 0. The rebind then walks into an index that no longer exists. In the view, I'll move the binding source's position to 0 before assigning the new DataSource, and only when Count is greater than zero. Resetting to the start is harmless: the list is reloaded from scratch anyway. The guard keeps an empty source from being positioned.

I could clear the DataSource first or rebuild the grid instead. Setting the position is the narrowest fix, and it leaves the _remetente logic and the catch block alone. I'll put it right next to the assignment so its purpose is clear.

The real work is a test in the routing test class, which already has a NovoTramite helper and a Sair cleanup. Through the repository and UnidadeTrabalho I add a second TramitacaoModel with Sequencia 2. Its remetente and destinatario are swapped from the first step, and its complement is "Devolver" plus the suffix. Then I open a Formulario<TramitacoesListarView> for DocumentosTramitacoesLista, call Carregar on the document, and drive it through ProgramaFixture.Executar as a state machine.

The steps are these. Record the row count, select row 0, and click AcoesAlterarToolButton. Find the open TramitacaoCadastrarView form, set TramitacaoComplementoTextBox to "Revisto" plus the suffix, and press OkButton. Wait until that form closes. Select row 1 and click AcoesExcluirToolButton through BeginInvoke, so the modal DeleteForm confirmation is raised from the message loop and not from inside my callback. Wait for the DeleteForm and press SimButton. Wait until the grid has one row, assert that no error message popped up (FecharMensagem returns null), and record the count. Click AcoesRelacaoMenuItem.

The report preview probably runs on its own thread, so I poll with Tela.Aberto<RelatorioView>(). I reach the CrystalReportViewer's ReportSource as a ReportDocument and export it to a temp file in text format. I read the file, delete it, and close the preview through its own BeginInvoke. The loop ends once no RelatorioView remains open. Every waiting step returns false, and all but the last also decrement passos, so a slow UI just retries. The cleanup calls Sair(vinculo) in a finally block, so the group link is removed even when an assertion fails.

The test should pin down several things. The grid counts go from 2 to 1. The report text contains "Revisto" and not "Devolver". In a fresh NHibernate session, the first step's Complemento is persisted, and the second step's Id no longer loads. I also need the Crystal Reports namespaces, System.IO, and the Tipos namespace that TipoModulo probably comes from.